The two random values that shape the tilemap noise have names that say nothing about their role. They are called as if they were coordinates, which makes the noise call hard to read and easy to get wrong. They should be renamed to say what they control, with generation left the same.

Right now the tilemap generator seeds a Random with tilemapSeed and draws two floats. The first is Math.Sin of NextDouble plus 0.5. The second is a triple-nested Math.Sin of NextDouble. These are stored as tilemapX and tilemapY, and the call to PerlinNoise.GenerateNoiseMap receives tilemapY then tilemapX. The reversed order of the X/Y names looks like a bug even though it probably isn't. Going by how GenerateNoiseMap uses those parameters, the values act as a midpoint and a range for the noise output, not as coordinates, though I still need to confirm that in its signature.

I'll rename them to tilemapMidpoint and tilemapRange and keep the argument positions, the expressions and the draw order from tilemapRandom exactly as they are. That way the same seed gives the same map. Swapping the arguments to "fix" the apparent X/Y mismatch would change the output, so I'm not doing that. A test should check that a fixed seed produces an identical data grid before and after.